The local hand view has two public accessors that return the same `SelectedCardId` field, and callers mix them. This makes it unclear whether "selected" and "dragged" are separate states. The hand should expose a single query for the card currently held or dragged, and all callers should use it.

In the hand view, `GetSelectedCardId` and `GetDraggedCardId` both return `SelectedCardId`. The tap handlers in this controller use the "selected" name. `HandleCardTapped` uses it to decide whether the tapped card was already held and whether to fire `OnDragReleased`. `HandleLaneTapped` uses it to return early when nothing is held. A card being held here is really the drag state that `HandStateMachine` tracks, so I am keeping `GetDraggedCardId` and removing `GetSelectedCardId`. The other option, keeping the "selected" name, would hide the link to the drag state machine.

Behaviour does not change. Both methods read the same field, and the -1 sentinel comparisons stay exactly as they are. Because `GetSelectedCardId` is deleted, every caller has to switch, including the test that asserts -1 after a play is refused for cost. Other callers of the old name probably exist and still need a search. The compiler will flag any I miss. The existing test covers the sentinel after a refusal, and that is the check that matters.